The inventory tests never touch the inventory's own buttons. They call the controller's split, use, drop, remove and build methods directly, and each test assembles its own partial game scene with ad-hoc windows, tabs and a hand-made buildable database. So a Split, Use, Drop, Remove or Build button that is misnamed, missing or wired to the wrong handler still passes. The confirmation dialog's button captions are never checked either. The tests should start from the same complete game scene as the other test classes and press the real buttons, so that UI wiring mistakes show up as test failures.

Today this test class has a private `Start` helper. It calls `GameScene.Build` with an optional callback, initialises `AppModel`, loads the "Game" scene and runs the engine for a second. The build-tab test uses that callback heavily. It creates a `BuildableDatabase` holding a fresh "Campfire" object, builds a `BuildingPlanUIController` with two tab objects and a close button, and adds game actions, navigation and a level window. The other tests then drive `InventoryUIController` through `SplitSelectedSlot`, `UseSelectedSlot`, `DropSelectedSlot`, `RemoveSelectedSlot` and `BuildSelectedSlot`. Nothing checks that a button in the inventory actually leads to those calls.

The neighbouring test classes are moving to one shared full-game start, and the shared scene builder is gaining the main screen: game actions, navigation buttons, the level window and so on. So I can drop the local `Start` and the whole callback setup and call `Program.Start()` everywhere, including `SaveRun` and `RestoreRun`. With the `Start` helper gone, the `Velnotia.Core` using it needed probably goes too. That needs a look, because `EngineHost.Step` is still used here.

I could keep calling the controller methods and only share the scene, but that misses the point. Instead I'll add a small `Tap` helper that looks through `Inv.Root` for a `Button` by name, including inactive children, and invokes its `onClick`. Because it uses `First`, a missing or renamed button throws straight away instead of being skipped. This mirrors the `Tap` the window tests are getting for the main screen. In the split/use test I'll open the inventory through `WindowsUIConroller.I.OpenInventory()` first, so the taps happen the way a player reaches them. That matters because selection state and the bottom group probably depend on the window being open. The build test already opens it.

For the build test I no longer make my own campfire or tabs. I read `_tabs` from `BuildingPlanUIController.I` and `_actionButtons` from `GameActionsUIController.I` with `Play.Get`, and get the campfire from the real `GameController`'s `BuildableDatabase` by name. One edge case needs care. If the database lacks "Campfire", both `campfire` and `SelectedPiece` could be null and `Assert.Same` would pass trivially. So I'll assert `NotNull(campfire)` before the identity check. The indexes `tabs[0]`/`tabs[1]` assume the building-then-furniture order, which the old hand-built array also used.

The notification `Answer` helper should check more than visibility. It will find the Ok or Cancel button, assert that its `TextMeshProUGUI` child reads "Yes" or "No", then click it. This way a wrong caption in the scene is caught too. The rest of `Answer` stays as is: it still requires the window to be open before the click and closed after.

The tests should pin down a few things. Tapping Split leaves the stack alone while the pocket is full and, once the backpack is worn, moves items into the bag. Use drinks water, respects the cooldown between steps and equips the hatchet. Drop and Remove each need confirmation, and cancelling leaves the item in place. Removing the main tool unequips it. Build closes the inventory, opens the furniture tab with the campfire selected and hides the action buttons. Save/restore must keep working from the shared start. The other test classes, such as the window and menu tests, need the same switch away from their private scene building.